When program data is read from the controller and some of the extended FLAG rows are in use, those rows stay hidden unless the extended FLAG display was already on. Comparing already reveals them, so reading should behave the same way. Separately, reading the hard timers T1/T2 can fail when a reply line is very short. T1/T2 should still be read without an error.

In the program-reading path, each row is copied into programData_OUT or programData_FLAG, but nothing looks at whether rows past Common.D_IO_NUM_DEFAULT hold real data. If m_CommonData.addFLAG is false, those rows are loaded but not shown. The comment in the code says compare already handles this case. So I'll follow its approach rather than invent a new one. After the loop, if addFLAG is off and any row past the default count has an strEnable that parses as hex to 10 or more, I call FLAGVisible(0). The decimal value 10 is the threshold compare uses to mean "used". Convert.ToInt32 will throw on an empty or non-hex strEnable, so I need to confirm the parsed rows always carry a hex string. This needs System.Linq for Skip and Any.

The timer bug is an index mismatch. Math.Min takes the length of the raw reply, but Substring runs on the trimmed string. A reply of four or five characters ending in CR/LF trims to fewer than four characters, and Substring then throws. I'll trim once into a local and clamp against that length. Tests should cover two cases. First, a short reply yields a timer value of 0 instead of an exception. Second, reading a program with an extended FLAG row in use turns on the extended display.